When a page's first-render work throws, the base component quietly discards the exception. Nothing is rethrown and nothing is reported. Failures such as a JavaScript interop call failing during the first render should reach the navigation service so the app can surface or log them.

Today `ReportException` in `CoreComponentBase` returns a completed `ValueTask` and does nothing with the exception. `OnFirstRenderAsync` deliberately routes exceptions to it instead of rethrowing, so any first-render failure disappears. The component already has an injected `NavigationService`, and that service exposes `ReportExceptionAsync`, so the natural fix is to forward the exception there. I am not adding a logger or a new sink inside the base class. Reporting belongs with the navigation service, which every page already has.

I'll make the method `async` and await the call. I'll guard against a null `NavigationService`, since injection may be missing in some contexts, and in that case the exception is still dropped rather than rethrown. I'll update the header comment to say where exceptions go.

A bUnit test should make the `initIframe` interop throw on the `PrintHistory` page and register a fake navigation service. It should then check that exactly one exception is reported and that its message is the one thrown.